The render-tree code for the registration-number field in ProductStart wraps every attribute value in a redundant explicit `(object)` cast, and often adds extra parentheses too. AddAttribute already accepts these values as they are. The noise makes these long lines hard to read and review, and it clashes with nearby files that are being cleaned up the same way. I want the casts and extra parentheses gone from this builder block while the rendered output, the attribute sequence numbers, the values and the callbacks all stay exactly as they are. This is a readability cleanup, not a behaviour change.

Today the registration-number block opens a div with the classes "start-field-container start-field registrationnr" and then a TextField component. It sets attributes 3 through 15 one after another, and every value is prefixed with `(object)`. That covers literal strings like "ABC 123", "7", "validation-regno" and the empty validationImageUrl, and it covers the `RuntimeHelpers.TypeCheck<...>` calls for InputAriaLabel, IsValid, Required, ValidateAfterBlur, GotFocus and ValidationReset. The raw `Input.value`, the `Func<string, bool>` wrapping ValidateSwedishCarRegistrationNumber, and the inferred event callback for valueChanged get the same prefix. Inside the CustomError fragment, the ValidationMessage "UserClasses" value "error" carries it too.

The cast adds nothing we need. Without it, more specific overloads get picked in these cases, so the cast only buries the real value under noise. Several lines also wrap the whole TypeCheck expression in an extra pair of parentheses on top of the cast. Other render files in the same area, the Ratings Panel and RatingCard builders, are getting the same cleanup. ProductStartKompact already writes its AddAttribute calls without the cast, so this block is the odd one out.

I'll only remove the `(object)` prefixes and the redundant outer parentheses. I'm keeping the `RuntimeHelpers.TypeCheck<T>` wrappers, the explicit `new Func<string, bool>(...)` and `new Action<bool>(...)` delegates, and the `EventCallback.Factory.Create` calls. They pin the parameter types and give compile-time checking, and stripping them would be a bigger change with more risk. The `(RenderFragment)` casts on CustomError and ChildContent stay as well. There the cast turns a lambda into a delegate type, so it is not redundant. The sequence numbers 0 through 19 stay exactly as they are so render-tree diffing is unaffected, and so do the comments about maxlength 7 and the unreachable ErrorMessage branch.

The one thing to watch is overload resolution. Without the cast, a string literal or a bool could bind to a more specific AddAttribute overload instead of the object one. For string and bool values, the builder probably treats them the same way when the target is a component parameter, but I should check that the IsValid, Required and ValidateAfterBlur bools still reach TextField unchanged. The callbacks need the same check: GotFocus is `EventCallback<bool>`, ValidationReset is a plain `EventCallback`, and valueChanged comes from CreateInferredEventCallback. With the cast gone, these may resolve to the EventCallback-typed overloads. That should be equivalent for component parameters, but it deserves a look. The empty string for validationImageUrl is also worth confirming, because a string overload might skip empty or false values on elements. On a component it should still be passed through.

Nothing else should need to change because of this file. The sibling cleanups in Ratings and in ProductStartKompact are independent edits in the same spirit. The renames there, ps to productStart and the ErrorMessage parameter to message, are unrelated to this builder.

To test it, I'd render ProductStart and check that TextField receives the same parameters as before. That means floatingLabelText "ABC 123", maxlength "7", IsValid and Required as bools, and ShouldDoValidation invoking ValidateSwedishCarRegistrationNumber. Typing into the field should still update Input.value through valueChanged, and focus and reset should still reach HandleGotFocus and ResetValidation. When isValid is false, a ValidationMessage with class "error" should appear, and nothing should appear when isValid is true. A snapshot of the render tree before and after would be the simplest guard.